The chain-of-command plumbing on TagGenerator_E2 tracks nested extension calls through helpers with opaque or inconsistent names: newCocFuncStack/deleteCocFuncStack here, and bda/bdb/bdc elsewhere. Anyone debugging re-entrant extension calls can't tell what these do. Give them clear, consistent names so the nesting bookkeeping is readable across every wrapper.

Today each wrapper, such as parmTagDefinition and createDocRelations, fetches a per-instance Stack<int> by method name. It pushes 0, calls into the chain, pops in finally, and deletes the stack once Count drops to zero. This file calls that pair newCocFuncStack/deleteCocFuncStack. Other wrappers and the CoC helper's call* methods use bda/bdb for the same per-instance dictionary, now named counterStacks. They use bdc/bdd for a static-method stack, and bde, bdg and bdk for single-method stacks. These names are misleading: "new" suggests a fresh stack each call, but re-entrant calls must share one. They are also inconsistent with each other.

I'm renaming the instance accessor pair to GetCounterStack/RemoveCounterStack everywhere, so this file and the helper lookups agree. I'm not touching the logic. Push, Pop in finally, and removal when Count <= 0 stay exactly as they are, so nested calls through the extension chain still share one stack. Every call site across the other wrappers has to switch together or the build breaks. A test should pin down that a re-entrant parmTagDefinition call sees a shared stack, and that the entry is removed after the outermost return, even when an extension throws.